During a match the HUD shows a take-screenshot button, but the screenshot-and-share flow is being retired and no longer leads anywhere useful. The button should stay hidden for the whole match: when the panel first sets up, and again after its layout is reset.

GamePanel turns takeScreenshotButtonObject on in two places. The first is at the end of its setup, right after it computes downIndicatorAnchoredPos. The second is in the reset routine that puts leaderBoard and playerBoard back to their first positions and turns the attack button, skill button and joystick back on. GameManager.TakeScreenshot is being reduced to a log line, so it will no longer start the capture coroutine or open the Screenshot panel. A visible button would then do nothing when tapped.

I'll change both SetActive calls to false rather than delete the object or its references. That keeps the serialized field and the scene wiring in place. I still need to check that no other code turns the button back on, for example the screenshot coroutine or the close-screenshot path. A test should confirm that after a match starts, and again after the panel resets, the screenshot button is inactive while the attack button, skill button and joystick stay active.